When a bundle download is cancelled or a bundle is released while something is still waiting on that URL, the waiting coroutine throws on a missing dictionary key or reads from an unloaded bundle. Releasing a bundle also leaves a stale entry behind, so a later request gets the dead entry instead of downloading again. Waiters should get null instead of crashing, and released bundles should be reloadable.

Today the cancel path only removes the entry from `dict` without stopping the WWW, and its comment says a waiter will then throw on the missing key. That is exactly what happens. The wait loop in `WaitManager` indexes `dict[url].isDone` on every pass. After the wait it indexes `dict[url].assetBundle.mainAsset`. Either lookup throws once the key is gone. `ReleaseAssetBundle` unloads the bundle with `Unload(true)` but keeps the entry, so the URL still maps to a finished WWW whose bundle is unloaded. A later request would probably reuse that entry instead of downloading again.

I'll make `ReleaseAssetBundle` remove the entry after unloading, and fix its comment to match. In the waiter I'll look the entry up with `TryGetValue` once per loop pass and keep the WWW in a local. If the entry has vanished, the loop exits with `www` null, and I call `onFinish(null)` and stop. I also guard the result, returning null when the WWW has an error or no `assetBundle`, instead of reading `mainAsset` blindly. I prefer reporting null to the callback over stopping the waiter silently, because callers already get a typed result and can handle null. It still needs a look whether every `onFinish` consumer tolerates null.

Tests should cover three cases: cancelling while a waiter is pending yields null with no exception, a failed download yields null, and a request after a release starts a fresh download.